Two NSX Policy model objects that carry identical extra JSON properties still compare as unequal, because their additional-properties dictionaries are compared by reference. Equality and hashing should treat them as equal when that extension data has the same content. This matters for deduplication, dictionary keys and tests that compare models. The fix is wanted across the generated models.

Right now Equals compares the two objects' extension data with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check, so two separately deserialized instances with the same unknown fields are never equal. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is also identity-based. I want both to go by content. The extension data is probably held in `_jsonExtensionData` as JTokens, so I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Those are built for JSON values and handle nested objects and arrays. A generic dictionary SequenceEqual would depend on key order and on whatever equality the values have.

Edge cases: DeepEquals treats two nulls as equal. The hash is still guarded by `AdditionalProperties != null`, so I need to check that the comparer copes when `_jsonExtensionData` is null while that guard passes. The same edit goes into every model class with this pattern. Tests should cover equal extension content giving equal Equals and hash results, differing content giving inequality, and the case where both sides are empty or null.